When a template's markup uses a {Property} placeholder that names a property of the imprint type which is not a string, the placeholder is not turned into a field. It stays in the output as literal text. One example is {MessageAboveSeparator} showing up verbatim in rendered HTML. Any property the imprint type exposes should become a field, so rendered messages never show raw placeholders.

SetMarkup scans the markup for \{(\w+)\} and looks up each name on imprintType with GetProperty. It skips the match unless the property exists and its PropertyType is string. A skipped match never gets its own fragment, so its braces end up inside the surrounding constant text. A property like MessageAboveSeparator, if it is not a string, therefore leaks through as "{MessageAboveSeparator}". The fix is to drop the string-type condition and keep only the null check. Unknown names still stay constant text, and a null imprintType still makes every placeholder constant. The doc comments on Markup and SetMarkup also need to say "a property" instead of "a text property".

This assumes the field fragment can render a non-string value, probably through ToString. That rendering path still needs a look before I rely on it. The gallery rendering test should assert that "{MessageAboveSeparator}" no longer appears in the HTML. The MailRules Settings class seems to move to ITemplateGalleryHost2 alongside this, and how that interface is wired still needs checking.